The launcher window tests depend on session options and helpers that no longer fit. The "Load Dealers failed" case builds a database without its schema, and the single-instance test starts a second Main through a shared helper. Both should trigger their scenarios another way, so that each test gets a clean launcher run.

The "any other database error" test creates its session with withSchema set to false and waitForDealers set to false. That way the very first dealer load fails. The session is changing. Its constructor no longer takes withSchema, and StartMain becomes private. StartMain now returns a completion event instead of a Thread, and it gives each session's thread its own synchronization context. It does that because Mono posts await continuations to the first thread that ever ran a message loop. So in this test I start a normal session, which waits for the dealers to load. Then I run session.Execute to drop vwActiveDealerCodes. Then I click btnRefresh through BeginInvoke on the form, so the click does not block the Ui call while the message box is open. The test still expects a message box containing "Load Dealers failed".

The second-instance test needs a Thread it can Join. The new public RunMain only invokes the entry point and waits for it. So I start RunMain on my own STA thread, and I deliberately leave out the per-session context setup. The test still checks that the thread finishes within ten seconds and that exactly one form titled with AppTextName stays open.